The AI fleet loses its goal of defending its own mothership once thinking starts, because the game mode's objectives replace the whole objective list. Turning autoplay off and on again leaves the think and ship-management loops running twice. The "used power" log and lastPowerUsed also update for every candidate that beats the best score, not only for the power actually used. The AI should keep its mothership defence, run each loop once, and record only the power it really uses.

When thinking starts, FleetAiHandler assigns objectives straight from gameMode.GetObjectives(this). That throws away the Defend objective on the mothership that Spawn probably added earlier. Simply appending the mode's list to the existing one would not work either, because objectives left from an earlier match would pile up. So I build the mode's list first and then carry over only the objectives whose potentialTarget is player.fleet.mothership. I compare against null explicitly because a destroyed Unity object's target may compare oddly. EndThinking only clears the thinking flag, and Think and ManageShips are started again on each start. An autoplay switched off and back on can therefore run the loops twice, unless each loop happens to recheck the flag before it is set again. Calling StopAllCoroutines in EndThinking ends them outright. It would also stop any other coroutine on this component, so that needs a look. In the power selection loop, lastPowerUsed and the debug log are set inside the comparison, so they follow every interim best. I move both into the branch that actually uses powerToUse.

Tests should pin a few things. After the match starts, the objectives hold the mode's set plus exactly one Defend on the mothership. A restarted match does not keep the old mode's objectives. A toggled autoplay ends up with a single set of loops.